All over the form code, control states such as Enabled and Visible, and a few boolean arguments, are set with expressions like bool.Parse(((false).ToString(cul)).ToLower(cul)) or bool.Parse("true".ToLower(cul)) rather than a plain true or false. Every one of them turns a constant into a string and parses it back. This makes the UI update paths in the quote download and display handler hard to read and review, and it wastes work for nothing. I want these written as ordinary boolean literals across the project, with no change in behaviour.

Right now the handler that processes a downloaded page sets every boolean control property through a round trip. It calls ToString(cul) on a boolean constant, lowercases the result with ToLower(cul), and passes the string to bool.Parse. This covers _panel12.Visible when the error message box shows, the voting buttons _rulez, _suxx and _bayan, _btnpage, _nextquote, _prevquote, _btninfo, _timer4.Enabled and _btndownload.Enabled near the end. The result is always the constant it started from. Nothing branches on culture or input here.

As far as I can tell the pattern is just a habit copied across the project. The other files have the same idea in a slightly different shape, bool.Parse("false".ToLower(cul)). There it feeds control properties and also method arguments such as SetProxy, SetProxy2, the Door.Object constructor and the BinaryFile constructor. A few places pick a cursor with a ternary on a parsed constant, where Cursors.WaitCursor or Cursors.Default can simply be assigned. One file calls ToLower() without a culture. Because the pattern is everywhere, I'm cleaning it up everywhere rather than only in this handler.

I'm not adding a helper or a shared constant. The code wants a boolean, and a literal is the clearest way to give it one. An extra layer would just be another kind of indirection. I'm also leaving some nearby things alone: the many int.Parse(x==""?"0":x, cul) conversions, the comparisons of Visible.ToString(cul).ToLower(cul) against "true" in the find panel toggles, and the trailing .ToString(cul) on MessageBox.Show results. Those read real values or do real work, so they would be a separate change with different risks. Keeping this pass to constant-to-constant replacements means every edit is mechanical and easy to check.

There are a few edge cases to check. bool.Parse accepts "true" and "false" whatever the case. Under an unusual culture, ToLower(cul) could in principle turn "TRUE" into something other than "true", but the inputs here are already lowercase, or come from Boolean.ToString, which does not depend on culture. So the old expressions could not have thrown or produced the wrong value, and a literal gives the same result. The try/catch around the handler still catches whatever the remaining real work throws. No flow of control changes: _btndownload.Enabled is still set to true on the normal path before return "", and _panel12 is hidden on the same branches as before.

I need to go through every file that uses either form of the pattern, including the variant that calls ToLower without a culture. A project-wide search for bool.Parse should find them. Any call that parses a variable rather than a constant must stay as it is. After the edits, the cul variable may no longer be used in some methods. I'll leave it wherever other calls still use it and check whether anything ends up unused.

A test should confirm the UI states after processing a page. When quotes are found, the navigation and info buttons are enabled. The vote buttons are disabled for "abysstop" or an "abyss" search. Paging is enabled only for "byrating", "last" or "abyssbest" when no search is active. When nothing is found, the navigation buttons are disabled and _panel12 is hidden. In every one of these cases _btndownload ends up enabled. The same expectations held before, so the tests should pass unchanged both before and after the cleanup.